When a player opens a normal chapter's challenge panel, it shows the hard difficulty's image and labels the chapter as hard. It also does the reverse for hard chapters. The panel should show the image and difficulty label that match the chapter's actual map type, so players aren't misled.

The challenge panel's setup method sets the two difficulty images from map_.MapType, but both checks use !=. So obj_normal_tex is active exactly when the map is not NormalMap, and obj_hard_tex is active exactly when it is not HardMap. That is the opposite of what is wanted. The lb_explore_type ternary has the same inversion and picks chapter_normal_type when the map is not normal. The fix is to turn each != into ==. I don't want to just swap which object each branch drives, because == reads directly as "this texture belongs to this map type". If some other map type exists, == leaves both textures hidden, whereas != would show both, and the label would fall back to the hard text.

For the test, I'll boot, enter a role, open ExploreSectionPanel with NORMAL, and tap section "001" to reach ChapterChallengePanel. Then I'll assert that obj_normal_tex is active, obj_hard_tex is inactive, and lb_explore_type reads "Normal". A matching hard-map case would probably be worth adding too.